Importing a Tallanex standard package goes wrong when one voucher line carries more than one kind of auxiliary item, for example both a customer and a department. The package stores one t_hsmx row per auxiliary type, and each row repeats the whole line's debit and credit amounts. The imported account database should keep the full combination for that line. Its journal entry should link to an item detail holding both the department and the customer, and the voucher's auxiliary detail should name both. Multi-dimension bookkeeping is common, so these imports need to come through intact.

In the Tallanex import, t_hsmx rows are grouped by the entry key (VKey) into one fdetailid per auxiliary combination. Each group carries a SortedSet of (type, code) pairs plus debit and credit totals, and those totals are used to check the grouping against the entry. Today the loop adds row[8] and row[9] onto the running jffse and dffse. That is only correct if every t_hsmx row carries its own share of the amount. In the package format each auxiliary-type row carries the full amount of the entry. So a line with a customer and a department ends up with twice its real debit. The check then probably fails or picks the wrong pairing, and the line's combined detail gets lost.

The fix is to take the amounts from the row instead of adding them up. Every row for the same key carries the same figures, so keeping the latest one is enough. Picking the first row, or dividing by the number of rows, would be more roundabout. Dividing would also go wrong if a type were ever repeated. The combo set still gathers all the pairs. A line with a single auxiliary type behaves exactly as before. I will also reword the comment above hsmxMap so it states this one-row-per-type layout.

For the test I will extend the standard package with a second t_hsmx row for line 1 of voucher 记-1. It uses type bm and code D01 with the same 200 debit, and I will add matching c_hsxm_lx and c_hsxm_zdb rows for 部门 and 销售部. The test should pin three things. The jzpz row for 1122 joins to a t_itemdetail whose hsxm_bm is bm.D01 and whose hsxm_kh is kh.C01. The IAM_VOUCHER AUX_DETAIL for 1122 mentions both 销售部 and 甲客户. The existing 200.0 amount and the balance assertions stay unchanged.